Levels now load real place data, but the place manager still builds its PlaceParam and PlaceChange records without ever constructing them. As a result, loading the player's place data and recording a change cannot work. Code outside the manager also needs to be able to ask it to save the player's things.

In the method that records a change for a name tag, the code declares `PlaceChange param;` and fills it field by field before `Add`. The comment says this only works if every field is set first. `LoadMyPlaceData` does the same with `PlaceParam param;`. That pattern only holds for a value type. `PlaceUtil` now treats `PlaceParam` as something it can return null for, which means it is a reference type. A bare declaration is therefore an unassigned reference, so setting its fields cannot work. `PlaceChange` is probably in the same position, but that still needs a look.

I will construct both with `new`. I will not give field-by-field rules per type, because an explicit constructor is right whether the type is a class or a struct. I will also replace the stale comment. In `LoadMyPlaceData` one instance is created before the loop, so I need to check whether each pass reuses it or builds its own.

`SaveMyPersonalData` becomes public so other code can trigger `DelaySaveMyPersonalData`. Tests should cover two things. Entering a level with a place must load without error. A recorded change and a save must both persist.